Cancelling a ReadWin folder import through BeginCancelImportFromReadWin does not behave cleanly. If the cancel arrives while the first archive is still being copied, the import reports a missing-CAB-file error alongside the cancel. If it arrives before that archive's data files are read, the run carries on as if the archive had finished and may go on to the next archive. A cancel should produce exactly one Canceled result and import nothing further.

When ImportTImpExpHeader returns null, the import loop throws an ImportException with ImportKeys.CabFileNotFound. A null header also happens after a cancel, and in that case ImportTImpExpHeader has already reported it, so the user gets Canceled followed by a bogus "migration path not found". Deeper in, ImportAllDataFiles notices the abort, fires Canceled and then only breaks out of its file loop. Its caller cannot tell a cancel from a normal finish. It fires the compose progress step and probably moves on to the next archive in the folder.

I'll make ImportAllDataFiles return a bool: false when it stops for a cancel, true after the loop. The caller returns as soon as it sees false. I'll also treat a null header as a cancel that has already been reported and return without throwing. I prefer this to throwing a new exception for cancellation, because the existing catch of ImportException would turn that into another reported error. The flag keeps the single report where it already happens. One thing still needs a look: whether anything else can make ImportTImpExpHeader return null for a real missing file, since that case would now pass silently.

The test writes two archives into the folder and calls BeginCancelImportFromReadWin on the first or second progress report for that folder. That covers a cancel during the copy and a cancel before the data files are read. It waits until progress reaches 100, then asserts that exactly one OnDataImported event arrived and that its key is Canceled. It relies on the run still reporting 100 after a cancel, which I should confirm in the caller.